Joining a match from the menu misbehaves. Once the pot reaches 200, the join fee is taken from the player's coins again on every frame until the scene changes, so players lose far more coins than the fee. Rewarded video ads also grant their reward several times, because the reward handler piles up each time an ad is requested. Meanwhile the interstitial close handler is attached only the first time, so later interstitials never trigger the close behaviour. Each match should charge exactly once, each reward should pay once, and every interstitial should close properly.

Right now the branch that deducts Constants.MATCH_JOIN_COIN, saves PlayerPrefs and plays the coin sound is guarded only by totalMoney == 200. The pot is clamped to 200 and stays there, so the comment is right that the branch runs every frame until the scene changes. That drains coins repeatedly and probably restarts the level load each frame too. I'll add a per-instance matchPaid flag, check it alongside the 200 test and set it inside the branch, so the fee, sound and level load happen once. A fresh Menu instance starts with the flag false, so a new visit to the menu charges again, which is correct.

The ad handlers are mixed up. setReward currently guards the interstitial's OnAdClosed subscription. But RequestInterstitial builds a new InterstitialAd every time, so each new object gets no handler after the first. RewardBasedVideoAd.Instance, on the other hand, is a shared singleton, and OnAdRewarded is added to it on every RequestReward call, so HandleRewardBasedVideoRewarded runs once per earlier request. I'll move the guard: always subscribe OnAdClosed on each new interstitial, and subscribe OnAdRewarded only once. The doc comment on RequestReward needs updating to match. One open point: setReward is an instance field, so if Menu is rebuilt while the singleton lives on, the handler could still pile up. A static flag, or unsubscribing in OnDestroy, is worth a look.

Tests should check that coins drop by exactly one fee while the pot sits at 200 over many frames. They should also check that the reward handler runs once per rewarded view after several requests, and that the close handler runs for every interstitial, not just the first.